A new test suite needs to finish a level the same way the existing level tests do, to check that the level result reaches the log page. Today the "push the ship past all geometry" step is private to one test class. Make it usable from any test class through the phone harness.

Right now the shortcut lives as a private static Finish(Phone) helper inside the level test class. It reaches the TunnelView from Device.Top, pulls its private _camera through Phone.Get, and sets the camera's Eye Y to 1e6f. The next frame then ends the level, and the helper returns the screen after "wait 200". The log tests need exactly this step. Copying it would give two places to keep in step with the private field names.

So I am moving it onto the Phone harness as an instance method, FinishLevel. Since it is inside Phone it can call Get directly and Run on itself. That needs usings for the Cameras namespace and OpenTK for Vector3. The old helper goes away and its callers switch to phone.FinishLevel(). The existing end-of-level, retry and next-level assertions should keep passing unchanged, and that already pins down the behaviour.